The event page in the built scene has a back button, Button_back, but clicking it does nothing, so a player who opens the event page has no way back to the main page. The back button should return to the main page, the same way the shop's does.

When the scene is built, the events component gets its speeds set, and then the build moves on to the social pages and PvP. Nothing ever hooks up its Button_back. The shop's back button is wired to OnReturnAction through the Button helper. The comment I'm adding notes that the back button is the inspector's only way to OnReturnAction, so the events page needs the same binding done in code. The fix is to call Button(events, "Button_back", "OnReturnAction") right after the events setup.

While I'm here, the shop tab loop builds its onClick with a raw Delegate.CreateDelegate. I'm replacing that with the OnClick(tab, shop, "OnTab") helper so that it reads like the rest of the file. It should behave the same, but I'll check the helper to confirm. The test should click eventPage/Button_back and check that BaseUI.GetLastPageTag() is back to Tags.mainPage.